The bound-value property on our custom editor controls still carries the old "Htri" name. We want it called EvvotixValue everywhere, so the control API matches the product branding. Every form that sets the property also has to use the new name.

The editor controls in ValmeDor.Controls expose a bindable object property named HtriValue, and it is backed by a field called _htriValue. The designer-generated InitializeComponent code in many views sets this property to null. That happens in this view for ProductFormEdit and codeMaterialEdit, and in others for typeEdit, facingEdit, emailTextEdit and more. I'm renaming the public property to EvvotixValue. Designer files refer to it by name, so every assignment in every view has to be renamed in the same pass, or the build breaks.

I'll leave the private field _htriValue as it is. It isn't visible outside the controls, and keeping it makes the change smaller. The Bindable(true) attribute stays, but any data binding that names the property as a string won't be caught by the compiler. I still need to search for the literal "HtriValue" in BindData calls, in DataBindings setups and in .resx files. A test should confirm that a binding to EvvotixValue round-trips a value and that the views build and load.